When a cut finishes, the blackmark settings group is re-enabled even when the "blank" option is checked, so blackmark options the job does not use become editable again. After a cut, the blackmark group should stay disabled whenever blank mode is selected, matching the rest of the form.

At present, abilita_controlli_taglio loops over a fixed array of controls, gbBlackmark among them, and sets each one's Enabled to the abilita argument. So re-enabling the controls after a job turns gbBlackmark back on unconditionally. It ignores that cbBlank being checked should keep the blackmark options off. The blackmark group depends on state the loop does not know about, so treating it like the others is the cause.

I'll take gbBlackmark out of the array and set it on its own line to abilita && !cbBlank.Checked. During a cut it stays disabled as before. Afterwards it follows the blank checkbox. I'd rather not add a special case inside the loop; a separate line keeps the dependency visible. The cbBlank change handler probably already toggles gbBlackmark, and I should check it agrees. The test that runs a job should assert that btnPrint is enabled again while gbBlackmark is still disabled in blank mode.